The analysis dialog shows the input's x units only as a label next to the window start, window width and epsilon boxes. The boxes themselves know nothing about those units, so entered values are not read in the input's units and SI. They should be, because the plug-in converts x to SI.

Today the Units setter only writes the string into m_lblUnits and the getter reads it back. The three Metric.DataTextBox controls, m_tbWindowStart, m_tbWindowWidth and m_tbEpsilon, never receive any units. A value typed with the input's units is therefore probably taken as a bare number, while the plug-in works on x in SI. That is the mismatch to fix. The simplest place is the setter itself: whenever the units string arrives, build a Metric.DataUnit from it and assign it to each box, so every path that sets Units keeps the boxes in step.

The catch is parsing. A string like "m" or "min" can be misread as a prefix plus a unit. I detect that by checking whether the DataUnit's ToString matches the input. If it does not, I set Prefix to Metric.Prefix.None. I build a fresh DataUnit for each box so no instance is shared. A test should set Units to "m", "min" and a prefixed unit like "ms", then check each box's units and its SI value.